On the configuration tab's admin page, a device signature that a download writes while the page is open does not appear until the page is shown again. It should refresh at once, the way an uploaded or imported configuration's name already does, so the page never shows a stale signature.

Today the admin page subscribes to ParamContainer.ConfigurationChanged in OnParentChanged while it has a parent. That covers uploads and imports, which replace the model's Xml. A download sets ConfigurationSignature, which raises ConfigurationSignatureChanged instead, so the page's label stays stale until the parent changes again. The simplest fix is to hook ConfigurationSignatureChanged to the same Config_ConfigurationChanged handler, using the same unsubscribe-then-resubscribe pattern so there are no duplicate handlers and nothing leaks when the page is removed. The doc comment notes that the download raises it on the UI's context, so the handler should not need a marshal step. Still, I want to confirm that in the download code.

The existing test for upload names should also pin this down. While the page is shown, it sets ConfigurationSignature to a sample value and asserts that the page's last Label shows FormatTool.FormatSignature of that value. It then removes the page as before.